Asking a Barix streaming device to speak text does nothing today. PlayTextToSpeech only records the text and reports that a speech engine is needed, so no announcement reaches the speaker. The spoken text should go out over RTP as real sound, so that text announcements such as evacuation messages work.

Right now PlayTextToSpeech sets TextToSpeech and then always raises AudioStreamProcessError with a NotSupportedException. Nothing is ever played. The text-to-speech input stream already takes its voice and encoding from the settings and opens into an in-memory stream. I plan to use it directly: load the option settings, open it, and if InputStream is still null, report an InvalidOperationException instead of playing. Otherwise I copy the bytes out of the MemoryStream and close the stream. For a-law or mu-law encoding I expand each byte into a 16-bit little-endian sample with the matching decoder. Then I hand a RawSourceWaveStream, built at the stream's sample rate and channel count, to the existing start path under Playing_TextToSpeech. That way playback reuses the normal pipeline and I don't need a separate sender.

The NAudio stream test currently expects zero seconds of audio because no voice is installed. With a voice present it should expect somewhere between 0.5 and 5 seconds. The new device test connects a simulator and asks the streamer to speak a sentence. It then waits up to 8000 for at least 20 RTP packets that carry sound rather than silence.